The code still refers to the library's response-code enum as `Response`, but that enum is probably now named `Result`, so this file likely no longer builds. It needs to compile again with behavior unchanged: an offline login still opens the viewer, and a failed external launch is still reported as a command error.

Today the login continuation checks `result.resExt.resInfo.res` against `amazon.lib.Response.Offline`. When they match, it launches the viewer with an empty `ProjectReference` and returns `ResultExport(App.ResultExt.UserCancel)`. The "Open in" path wraps a non-empty `launchResult` in `new ResultInfo(Response.ExecuteCommandError)`. Both sites use the old enum name. I will point them at `Result` and keep the same members, `Offline` and `ExecuteCommandError`.

I could add a `using Response = amazon.lib.Result;` alias instead of editing the call sites. That would keep a stale name around and confuse later readers, so I will rename at the use sites. The second site is unqualified, so I still need to check that no other type called `Result` is in scope in `BribeRo`. `ResultExport`, `App.ResultExt` and the local `result` are different names, but an ambiguous `Result` type would not be. Other references to `Response` elsewhere in the project probably need the same fix. A test should pin two things: an offline login still opens the viewer and returns UserCancel, and a non-empty launch result still produces an `ExecuteCommandError` info.